Several locals in the enemy scripts have names that mislead readers. In HeavyEnemy, the random roll that decides whether to yawn is called m_ran, and the enemy picked while looping over hostages is called m_temp. The m_ prefix suggests fields, and "temp" says nothing about what the value holds. The same kind of naming shows up in sibling scripts. I want these locals renamed so they say what they are: the random roll, and the enemy being looked at. Behaviour must not change at all. This is only about making the code easier to follow.

In the HeavyEnemy yawn check, backTime is reset and a value is drawn from Random.Range(1, 100), which gives 1 to 99. If it is below 30, the enemy switches to animator state 2 and pauses m_navMove. In the hostage-hit loop, the code walks EnemyController.getInstance.Enemies. For each living Person, it skips any whose m_count does not match m_HeavyEnemyCount while that value is not -1. On the first match it casts the hostage's full remaining Blood, spawns the blood-hit effect one unit up and parents it to the hostage, calls SetStopPlayPos, sets m_HeavyEnemyCount to -1, and breaks. None of that logic needs to change. The trouble is the names: m_ran and m_temp carry the member prefix the class uses for fields, such as m_animator and m_navMove, so a reader has to check whether they are shared state.

I'm renaming the locals rather than rewriting the blocks. The roll becomes roll, which matches the name I'm giving the same kind of value in RideBikeEnemy's yawn and fall-down checks, so the pattern reads the same in each file. The loop variable becomes enemy, since it is an Enemy pulled from the dictionary. The loop key stays t_item. I'm not touching the comparison, the range bounds or the loop structure, because tidying those would risk a behaviour change in a pure naming pass.

Every use in the block has to be renamed, including the ones inside the Instantiate call and the parent assignment. Before renaming I'll check that no field or other local in scope is already named roll or enemy, so nothing ends up shadowed or clashing. No new test is needed. The yawn odds and the single-hostage-then-any targeting should still work exactly as they do now, and a quick play check or a compile is enough to confirm that.